The lighting-editor menu tests clear the record of errors the editor has already handled before they check anything. That hides real failures while the light settings form opens. The test should see every handled error, so a regression in the lighting editor fails the test.

Both menu callbacks, for Event_tsmiBasicEditLighting_Click and Event_tsmiAdvancedEditLighting_Click, start by locking m_handled and clearing it. A comment explains why: the constructor's zone mode draws the array before Load has made the arrays' pictures, the editor logs that and goes on, and the test clears the list to ignore it. Clearing the whole list does more than that. It wipes every handled entry collected up to that point, so an error from the constructor, or from any earlier step, is never checked. The workaround should go, so that m_handled shows what really happened.

I am removing only the two clears and the comment. The opened list, the m_isAdvancedMode read and the OnOK calls stay as they are. I have not confirmed that the constructor no longer logs before Load. If it still does, the test will now fail on that entry, and the editor should be fixed then, not hidden again. The test should pin down that opening either editor and pressing OK leaves no handled errors behind.